Two test suites each keep their own private helper for finding objects in the scene by name. The mission tests count spawned copies such as explosions, shells, sparks and warnings one way, and the flight tests collect them another way. The two queries do nearly the same thing but live apart, so they can drift, and any new test suite would have to copy one of them again. I want one shared, documented way for every test class to ask for the live objects with a given name. All existing mission and flight assertions should keep their current meaning.

Right now MissionTests has a private static Count(name) that asks Object.FindObjectsOfType(typeof(Transform)) for every transform and counts those whose name matches. FlightTests has a private static Active(name) that runs the same FindObjectsOfType query, casts the results to Transform, maps them to their gameObject, filters by name and returns an array. Both helpers answer the same question about the scene: which copies of a prefab, such as "Explosion(Clone)" or "Shell(Clone)", exist at this moment. One returns a count and the other returns the objects. Since a count is just the length of the array, two helpers are one too many.

The natural home is the GameTest base class. It already holds the shared scene plumbing, such as Obj(name), and the start-up that calls EngineHost.Start and EngineHost.Frame. I'll move the array-returning version there as a protected static and drop both private copies. I'll keep the array form rather than the count form because the flight tests need the objects themselves, and the mission tests can read Length. Keeping a count-returning wrapper next to it would rebuild the duplication I'm removing. GameTest will need a using for System.Linq for Cast, Select, Where and ToArray. After that, MissionTests may no longer use Linq at all, so its usings deserve a look, though leaving one in does no harm.

The semantics need to stay exactly the same. Count matched on the transform's name, and Active matches on the gameObject's name. In Unity those are the same string, so the results agree. Both helpers rely on FindObjectsOfType, which probably returns only active objects. That matters for pooled copies that get deactivated rather than destroyed. The shell check expects 0 after the tank moves 400 units away, and it only stays correct if the shared helper behaves exactly as Count did. Since the query itself is unchanged, it does. I'll write a short doc comment saying the helper returns the active objects with that name, such as the copies that pools and Instantiate make, so later readers know why a disabled pooled object is not counted.

In MissionTests every Count("X") becomes Active("X").Length. That covers the three explosions before the game-over menu appears, the single warning, the sparks at half health, the explosion and HealthHelp checks after a kill, and the shell counts as the tank moves to 40, 400 and 120 units from the chopper. FlightTests just loses its private copy and uses the inherited one. The name and signature stay the same, so its call sites should compile without edits. I still want to confirm that no other test class defines its own Active, because a local one would hide the base method.

No new test is needed, since this is a refactor of test support. The existing assertions are the check. Both suites should pass unchanged, and the expected numbers should hold exactly: 3, 1, 1, 0 or 1 depending on outcome, and the 1/1/0/1 shell sequence. Any difference would mean the shared query no longer behaves like the two it replaces.